The fire gun deals no damage at low levels. Its per-tick damage comes from the cat's DPS divided by 50, and any DPS under 50 comes out as zero. Small DPS values should produce a small fractional damage per tick, not nothing.

Right now LevelUp divides GetCatDps(WeaponType.FireGun) by 50 and casts the result to int into the int field damage. That truncates, so a DPS of 28 becomes 0 and the gun hurts nothing. Even above 50 it drops the fractional part, so 99 gives only 1. The cause is the storage type, not the formula. I could round instead of truncating, but that would still send everything below 25 to zero and distort the values in between. Making damage a float keeps the divide-by-50 meaning intact, so DPS 28 gives 0.56.

Changing the field type means whatever reads FireGunController.damage has to accept a float. That probably includes FireExplosion or the Hurt call it feeds, and I still need to check those and any inspector-serialized values. A test should pin down that DPS 28 yields 0.56, DPS 50 yields 1, and DPS 0 yields 0.